The item classes are full of awkward, noisy code: explicit casts on null when building the display rule dictionary, an `as UnityEngine.Object` cast just to set an item's name, and needless parentheses around string literals. Clean these up across all items without changing any behaviour.

Every item's Init creates a def with ScriptableObject.CreateInstance and sets its name through `(Item as UnityEngine.Object).name`. Since ItemDef and EquipmentDef are ScriptableObjects, `name` is already inherited, so the cast does nothing except hurt readability. Likewise the ItemDisplay field passes `(ItemDisplayRule[])null` to the ItemDisplayRuleDict constructor. I intend to drop both casts, write `Item.name = ItemName` or the literal directly, and strip the parentheses around token strings where they occur. I will apply this consistently across every item in the NoTier, Uncommon, Lunar and Legendary folders, not in one file only.

The one real risk is the bare `null` argument. If ItemDisplayRuleDict has another constructor taking a single reference-type parameter, the call becomes ambiguous or binds differently, so I still need to check its overloads. If it only has the array or params-array form, null binds to the array itself and the result matches today. A clean build, plus a check that item names and tokens register as before, should be enough to confirm nothing changed.